A set of methods in the game controller carry local variables that are assigned but never read, plus a few needless temporaries. These include a per-touch list and a 2D position in the touch handler, a flag in the box hit test, a scratch value in the delay calculation, and copies in box generation, revival and game setup. They cause compiler warnings, allocate garbage on touch frames and make the timing logic harder to follow. I want these methods tidied so they read clearly and warn cleanly, with gameplay, timing and scoring behaving exactly as they do now.

The touch branch of the update loop builds a new ArrayList called touched and a Vector2 mousePos2D every frame that has at least one touch. Neither is read afterwards in that block. The ArrayList is more than noise, because it is a heap allocation on every touch frame and feeds the garbage collector during play. Dropping both locals leaves the work on mousePosWorld, phase and the container position untouched.

In isTouchedBox, bool check is set to false and never used. The hit area described in the comment, ±1.1 in X and 0.5 of slack beyond the bottom and top, is computed without it, so removing it cannot change any result. Likewise, in box generation sizeRealY is just a copy of sizeY, passed to setScaleBox and stored in lastScaleY when index is 0. Before I swap in sizeY directly, I need to confirm that nothing between the declaration and those uses, such as the numBoxGen == 0 branch that picks posBox, reassigns sizeY. If it did, the alias would be holding an older value on purpose. As far as I can tell it does not, so the two are the same value.

calculateDelay is where the clutter most hides the logic. In the chord branch, where the boxes are less than one unit apart in local Y, distance is computed from timeDelay, lastTimePlay and Time.timeSinceLevelLoad. It is then never read, because timeDelay is immediately set to lastTimePlay minus the current time. In the other branch, distance is computed and copied straight into timeDelay. I assign the expression to timeDelay directly and drop distance. Time.timeSinceLevelLoad has no side effects, so dropping the dead read in the chord branch is harmless. The offset computation and the TIME_RESET_DELAY check after it stay as they are. I considered keeping distance as a named intermediate for readability, but the comment above the expression already explains it, for example a box 2.5 units up at boxSpeed 10 sounding 0.25 s later. A second name for the same number only invites someone to think it is used elsewhere.

In revival, lastBoxPass is initialised to -1 and then overwritten unconditionally two lines later, after the boxs list is created, so I fold that into a single declaration with the real value. In initGame, the local mc exists only to be stored in musicController, so I construct into the field directly. The order stays the same: the MusicController is built before changeGameSpeed and replay run. That matters because those calls probably rely on musicController being set.

Nothing outside these methods should need to change, since every removed name is a method local. I do not touch the existing comment about the world versus local container position mismatch between the touch path and the PLAYING path. That is a separate concern, and this change is not meant to alter behaviour.

A test should pin down that behaviour is unchanged. calculateDelay should produce the same timeDelay for a near-simultaneous pair, namely lastTimePlay minus the current time. It should also produce the same timeDelay for a spaced pair, matching the distance-over-boxSpeed example, and for a hit after a silence longer than TIME_RESET_DELAY. A generated box at index 0 should still record lastScaleY equal to the size passed in. After a revival, the same boxes below the failed box's top should be collected. The build should also lose its unused-variable warnings for these methods.